Some local names in the projectile hit handling read poorly. `hitedClientId` is misspelled, and the same sloppy naming turns up across the networking scripts. I want names that read correctly and describe what the values hold, so the damage path is easier to follow and maintain, with no change in behaviour.

In `Projectile`, when the server registers a hit, it reads the `OwnerClientId` of the hit object's `NetworkObject` into a local named `hitedClientId`. It then passes that local as the first argument to `DamageClientRpc` on the `ServerRpcs` component of "ServerEngine". The name is simply misspelled. I am renaming it to `hitClientId` in its declaration and at its one use in the RPC call. The argument order, the team and name lookups from `PlayerVariables`, and the `IsServer` guard all stay exactly as they are. This is a pure rename with no logic change.

I am doing the same pass in the related scripts. `corpsTeam` becomes `corpseTeam`. Sound objects that were named `timer` become `sound`. The counters and flags in `PublicVariables` and `PlayerName` get descriptive names. I am keeping the renames local, so the RPC signatures stay the same and nothing networked changes. No new test is needed. A hit on a player should still deliver damage to the right client, exactly as before.